Call sites across the game UI and logic cast enum IDs to int before calling GetDataSys, and they cast the results of Instantiate to GameObject. This noise hides intent and invites mismatched IDs. Callers should pass the typed enum directly and drop the redundant casts, with behaviour unchanged.

In RuneItem, the star setup calls GameObject.Instantiate(star) and then applies "as GameObject" to the result. The data system lookups pass (int)DataSysID.DS_RUNE and (int)DataSysID.DS_USER. If the star field is typed as GameObject, the generic Instantiate probably already returns GameObject, so the cast does nothing. The int casts are there because GetDataSys takes an int. I want GetDataSys, and likewise GetComp and UpdateCurrentInputAction, to accept their enums directly. That lets callers write GetDataSys(DataSysID.DS_RUNE), and the compiler then rejects an ID from the wrong enum.

I am keeping the "as DataSysRune" and "as DataSysUser" downcasts, because the return type is still the base data system. Changing the signatures means every caller across the project has to switch in the same pass. That includes LotteryItem, RuneChooseItem, and the battle-grid operation code, plus any others. I still need to look at whether the int overload stays for callers that hold raw ints. Nothing new is worth testing beyond compilation. The rune name, icon, quality, and stars should render exactly as before.